Connecting to the PixTwix event source depends on a GUID literal hard-coded in Init that has to match the events interface's IID by hand. If the interface's IID changes, the lookup quietly drifts out of sync. The connection point should always follow the interface's own declared identity.

Today Init builds a Guid from a raw literal, passes it to FindConnectionPoint on m_ConnectionPointContainer into a local UCOMIConnectionPoint, and then assigns that local to m_ConnectionPoint through a redundant cast. The literal is meant to be the IID of the outgoing events interface, but nothing ties the two together. A mismatch would probably surface only at run time as a failed lookup, and a wrong number is hard to spot by reading the code.

I'll take the IID from typeof(IPixTwixEvents).GUID, so the interface's own Guid attribute is the single source. The out parameter can write straight into m_ConnectionPoint, which removes the temporary and the cast. I still need to confirm that IPixTwixEvents carries the intended Guid attribute, because otherwise the runtime produces a generated GUID and the lookup would miss. A test should check that Init finds a non-null connection point on a real event source.